Several local variables in the plotting code of Plotter_b have names that say nothing or mislead. In the 2s orbital branch the radial and angular factors are called fUGTLettuce and fWaggers. The two Bessel-based branches accumulate their J1 series, or the SpecialFunction.j1 result, in a variable called mysine, though no sine is involved. The polar-to-Cartesian helper stores the angle converted to radians in a variable called heh. Anyone reading or extending these formulas has to work out what each value means. Rename them to say what they hold, and leave the plotted output exactly as it is.

The 2s branch computes height from two factors. The first is the polynomial in r_temp times the exponential decay, which is the radial part of the wavefunction. The second is 1 / sqrt(4π), the constant spherical harmonic for an s orbital, which is the angular part. Their names, fUGTLettuce and fWaggers, give no clue to this. I will call them fRadial and fAngular, because that is how a hydrogen orbital factors and it makes the squared product in the height formula read correctly.

In the next two branches a variable called mysine holds the Bessel function of the first kind, order one. The first branch sums it as a series: (-1)^k times (r_temp/2)^(2k+1) divided by myfac1 times myfac2. The second takes it from SpecialFunction.j1. Both then double it and divide by r_temp, giving 2·J1(x)/x, the Airy pattern amplitude, and square it. The name mysine hides all of that, so mybessel fits better. Each branch declares its own local, so the rename has to happen in both, at the declaration and at every later use: the accumulation or assignment, the doubling, the division and the Math.Pow call. The zero-radius guard that sets height to 255 stays as it is.

In the polar-to-point helper, heh is just theta times π/180, so radians is the plain name for it. It feeds both the Cos and Sin calls that produce a and b, and both uses have to change. The +250 offset and the comment explaining it stay as they are.

I am only renaming, not restructuring. Pulling the two Bessel branches into a shared helper, or replacing the hand-written series with SpecialFunction.j1, would change behaviour: the comment already says the series loses accuracy near r = 199. That belongs in a separate change. Because every new identifier is local, nothing outside these method bodies can refer to them. I still need to check that no other local in the same scopes is already called fRadial, fAngular, mybessel or radians, so the renames don't clash.

No logic changes, so the useful check is that the images come out pixel-identical. That means rendering the 2s plot, both Airy variants and anything that goes through the polar helper at a few scale values, and comparing against output from before the rename. It should especially cover r_temp == 0 in the Bessel branches and the theta = 90 example from the comment, which should map to (250, 350).